A device disconnect that arrives while the disconnect-filter timer is checking the pending list can break that check. Because the timer check swallows every error, the failure goes unnoticed, and the ZZWF alarm for a device whose filter window has run out can be delayed or missed. Concurrent additions could also damage the list itself. Timer checks and new disconnects need to work on the list without interfering with each other.

At the moment, CheckDisconnectedDevice walks DisconnectedDevices with no lock and takes the lock only around the Remove. DeviceDisconnected calls Add with no lock at all. If a disconnect is added while the timer is enumerating, the enumerator throws. The empty catch hides that, so the tick does nothing, and it is probably only retried on a later tick. Two unsynchronised writers on a Dictionary can also leave it in a broken state. The fix is to hold the lock on DisconnectedDevices for the whole loop, and to take the same lock around the Add. The inner lock around Remove is on the same object and Monitor is reentrant, so it stays harmless. Removing inside the foreach is safe only because the loop breaks right after it. I want to keep that break, which also means only one expired device is handled per tick.

Doing this puts EvMan.AddEvent and the logger call inside the lock. Another option is to collect the expired entry and act on it outside the lock. For now I accept the short hold to keep the change small. Every other place that touches DisconnectedDevices, such as reconnect removal or a ContainsKey check before the Add, still needs a look so that it uses the same lock. A test should fire disconnects while the timer runs and check two things: ZZWF is still raised once per expired device, and it carries the time of the first disconnect.